When File Search sends its results to the Group Browser, the type, record and saved-date columns are filled one slot off, so the browser shows the found records misaligned. The browser should list each found record correctly and let its cells be edited.

The loop in FileSearch fills one flat aData array in column blocks of nRowLen. The date goes to aData[nRow - 1], which stays as it is. Type, record and saved date go to nRow - 1 plus one, two and three times nRowLen. In this layout a BMEMO slot sits after the dates, so each later block starts one element further on than that formula assumes. Every type, record and saved-date value therefore lands one position early. The first row's value hits the slot before its column starts, and the last row's slot holds the next column's first value or, in the saved-date column, is never written. The fix is to index those three columns from nRow instead of nRow - 1. I'm not changing nRowLen or the array layout, because whatever reads aData probably depends on the BMEMO position. I still need to check that aData is sized so that the highest index, nRow + nRowLen * 3, stays in bounds for the last row.

Alongside this, the browse window passes a flag to XInitBrowser instead of a fixed false, so the Group Browser can open editable. A test should search a file holding one individual with Group Browser checked. It should check that the browser's server has one record and that the grid is editable.